The wizard ships as a demo, but an export does not work the way the demo promises. Users are not clearly told that only the first 25 items of each folder will be exported; the current wording speaks only of "a limited number of items". A folder with more mail should come out with exactly 25 items. A large mailbox should also run to its end and report completion, without stalling or failing partway, even with every folder at the limit. Both behaviours need tests, and the existing export tests must still pass once the demo notice appears.

The shared `Export` helper in the test class answers one message box and treats it as the closing alert. It clicks `btnExport` and pumps until `btnOk` is enabled and that alert has been captured. That works while an export raises only one box. Once the view runs as the demo, which is what I am making it do by default, a demo notice appears first. The helper would then capture the notice as the "closing" message, and every export test would compare the wrong text.

I am changing the helper to answer two boxes in order. The first handler records the notice and then registers a second handler for the final alert. Registering the second handler from inside the first, rather than queueing two up front, ties the order to the order in which the boxes really appear. The helper asserts that the first box is exactly `ResourceFile.DEMO_VERSION_LIMITATION`, and it still returns the closing alert so existing callers keep working unchanged. I am also rewording that constant to name the 25-item limit. The Exchange test currently copies the same answer, click and pump sequence inline. It should call `ExportStepTests.Export` instead, so it does not break on the new notice.

Another test clicks export and then answers a "Yes" to stop the run. Nothing there uses `Export`, so it needs its own answer to close the demo notice before the click. Otherwise the stop prompt would be matched against the wrong box.

For data I need an .nsf whose size I control. I will add a small writer that builds `<database>` containing a chosen number of folders, each holding a chosen number of Memo documents with a Subject. It writes the file as `Large.nsf` into a fresh GUID-named temp directory, so parallel runs don't collide. Two cases matter. The first is one folder of 30 mails. The run must succeed, the report row's count column must read "25", and the produced `Large.pst` must contain 25 `.eml` entries. In this harness the pst is probably a zip archive, hence `ZipFile.OpenRead`. The bounds here are deliberate. With 30 mails the limit actually bites, so the test shows that 25 are exported, not merely that the count looks right.

The second case is 120 folders of exactly 25 mails, which is the limit and so loses nothing. The total must be "3000" and the row's last cell "Completed". This case is there to catch a long run that never finishes. The likely cause is the presenter's count and file-record handlers touching `dtGrdVwFinalReport` from the worker thread. These handlers need to check `InvokeRequired` and re-invoke themselves on the view, because many count updates from another thread can otherwise throw or leave the grid stale.

Pinning the count and the final status together means a partial run cannot pass. The pump already waits on both `btnOk.Enabled` and a non-null alert, so the assertions only run after the export has fully ended.